The payroll (nómina) extraction functions that pull taxed and exempt amounts for specific perception types (002, 003, 021, 023, 028, 029, 046, 050) from CFDI XML files only report the first matching Percepcion. When a receipt lists the same perception type more than once, every occurrence after the first is silently dropped. The workbook then shows understated ImporteGravado and ImporteExento figures for those types. Each of these amounts should be the total across all matching Percepcion entries in the document, so the sheet agrees with what the CFDI actually declares.

Each of these functions loads the XML and walks down through Percepciones to Percepcion under the nómina namespace. It filters on a fixed TipoPercepcion code and projects either the ImporteGravado or the ImporteExento attribute value. The result, `ste`, is a lazy sequence of strings. The loop over it then returns `Convert.ToDouble(item)` on the very first iteration, and falls through to `return 0` only when nothing matched. So the loop is really a "first or zero", and any further matches are never read.

That is the cause. The query itself is fine and already produces every matching attribute. Only the consumption is wrong. A receipt can repeat a perception type, for example several Percepcion lines of type 002 or 050. In that case the first value wins and the rest disappear. Everything else in these functions stays as it is: the query, the namespace navigation, the attribute filtered on, and the catch block.

The fix I want is to keep a running `double suma` initialised to zero. Each item in the loop adds to it, and `suma` is returned after the loop. With no matches this still yields 0, so callers see the same value as before in that case. I could collapse each function to a LINQ `Sum(v => Convert.ToDouble(v))`. But all sixteen functions share the same loop shape, and the same "return inside foreach" pattern shows up elsewhere in the project. For example, a function filters Traslado entries by Impuesto "003" and returns the Importe, and another returns the Base for Impuesto "002". Changing the loop body in place is the smallest consistent edit across all of them, and it keeps the code readable for whoever maintains this in the same style. For now I am not factoring the sixteen near-identical functions into one that takes the type code and attribute name. That would be worth doing, but it widens the change beyond the bug.

On edge cases: a matching Percepcion that lacks the projected attribute makes `.Value` throw a NullReferenceException. This happens while the sequence is enumerated, inside the try, so it lands in the catch. That was already the behaviour for the first element. Now it can also be triggered by a later element that previously went unread. Likewise, a value that `Convert.ToDouble` cannot parse now surfaces from any position, not just the first. `Convert.ToDouble(string)` uses the current culture, and that stays unchanged. Summing doubles can introduce tiny rounding artifacts in monetary amounts. That probably matters little for display, but it is worth remembering if totals are compared for exact equality.

Beyond this file, the same first-match bug appears in the tax traslado functions, and those get the same accumulation treatment. The exempt-IVA base query there should probably also filter on TipoFactor equal to "Exento" rather than TasaOCuota equal to "EXENTO", since in CFDI 4.0 the exempt marker is carried in TipoFactor. Separately, the macro that reads the active cell assigns `ActiveCell.Value` straight to a string. That fails for numeric cells, so wrapping it in `Convert.ToString` makes sense in the same pass. I should also search the project for any remaining "return inside foreach" over attribute sequences and treat them the same way.

A test should load a nómina CFDI containing two Percepcion entries of one code with distinct gravado and exento amounts, and assert that both functions return the sums. It should also confirm that a document with no entries of that code returns 0, and that a single entry still returns its own value. It would also help to include an entry of a different code, to confirm the filter still excludes it.